Nothing checks that the help (Pomoc) window in the print (Tlač) window works for the claims report row. When a user selects the POHLADAVKY-VRAKUNA row and presses help, they should see text describing that report's columns, for example "Po splatnosti do 30 dní (pohl_out30)". Today this can break without anyone noticing, for instance if the help files are missing at run time. We want it covered end to end.

The Talmelor test class already drives the print window through DapSession.Run and checks preview text. The help button, though, is not exercised. The help probably reads files from a help folder beside the program, located via WorkDir(). In the test run, WorkDir() is the runner's folder, so the common test setup has to copy the build's help\ files there. That copy skips quietly when the bin has no help folder, so a missing build output would show up as a failed assertion rather than a setup crash. Copying with overwrite keeps repeated runs harmless.

The test will open Tlač from the main evidence window and find the new TalmelorOkno by comparing against the windows open beforehand. It will click the row whose druhdokl is POHLADAVKY-VRAKUNA in the oSFSub_Form3 subform, press btnHelp, and pick up the new RtfHelp window. The assertion will check the rtfHelp control's text for the pohl_out30 column description. That line pins down that the help comes from the row's template, pohladavky.rpt, and not some generic text. Closing every new window in a finally block keeps later tests clean even if the assertion fails.